The daily CFE summary report (RsmnData) currently emits its document ranges under an element named RngDocsAnulados, with items tagged RDA_Item. That name says "voided documents". However, the ranges collected there for invoices/tickets (types 101–103, 111–113), remitos (181) and resguardos (182) are ranges of documents used. The XML therefore mislabels the data. The summary should instead expose these ranges under a "used documents" element with its own item tag, so that consumers and validators read it correctly.

Right now the summary type carries a property gxTpr_Rngdocsanulados. It is backed by a wrapper class SdtSDT_Rpt_RsmnData_RngDocsAnulados, which serializes as RngDocsAnulados. Inside the wrapper sits a collection of SdtSDT_Rpt_RD under the RDA_Item tag. The procedure that builds the summary fills this collection with each SDT_Rpt_RD range, using the RDU NroHasta value (AV45RDUNroHasta). Which summary it goes to depends on the CFE type. The RDU variable names already hint that these are used-document ranges, not voided ones. So the mismatch is in the XML element and item names.

I'm going to rename the wrapper class to SdtSDT_Rpt_RsmnData_RngDocsUtil and make it serialize as RngDocsUtil. Its collection becomes gxTpr_Rngdocsutil, tagged RDU_Item. The parent property also becomes gxTpr_Rngdocsutil. One option is to keep the old C# names and change only the GxXml attributes. I'd rather not, because that leaves code names that contradict the output and invite the same confusion again. A rename also surfaces every caller at compile time. The SdtSDT_Rpt_RD item type and the Cant* counters stay as they are.

Beyond this file, the three Add calls in the builder procedure must use the new accessors. The tests that read ranges from the RsmnData element must look up RngDocsUtil. Any other callers still need a search for the old names. A test should check two things. First, that a summary with ranges serializes them under RngDocsUtil with RDU_Item children, and that no RngDocsAnulados element appears. Second, that the range values still flatten in the same order for each document family.